On the saved-games screen, the Home button sits in the same bar as Load and Delete, so it is probably not available until a saved game is selected, and the player cannot simply go back home from the list. It should always be reachable. Toggling the timer setting in a game should also visibly show or hide the clocks in both player headers.

The load-game scene builds its action bar with Panel("barre", c, false), and the Home button (gotoHome) is one of that bar's buttons along with Load and Delete. The false argument probably means the bar starts hidden and appears only once an entry is picked. Home is navigation, not an action on a selected game, so I want it in its own always-active panel. I would rather not show the whole bar up front, since Load and Delete need a selection. The new panel is "savedGames", created with true. In the saved-game test, once the entry exists I tap Home, expect "scene: home", and then come back through OnePlayer and LoadGame. I wait until "Entry 0" appears before tapping Entry and Load, so the rest of the loading path still works after a round trip.

For the timer, the settings test now asserts more than the "ShowTimer[ ]" checkbox. With the timer off, both headers read just "Player" before Header. Tapping again must put a clock back. Player1's clock may already be running, so it matches 04 or 05 minutes. Player2 should read exactly "05:00". The test pins both directions of the toggle so header text can't go stale.